The WIN5 race list shows the wrong races, with 皐月賞 first and 青葉賞 fifth, instead of the week's five WIN5 races. The horse popularity rank sent for the race also does not follow the field's odds. The list should show the correct WIN5 week, and popularity should come from the odds, so the WIN5 event behaves like the real one.

The test taps PushRidingButton, waits for EvRaceList, and checks plate 0 and plate 4. Today those plates carry 皐月賞 and 青葉賞, so the selection or ordering of races for the WIN5 week is probably coming from the wrong data. The expected plates are 日本ダービー at index 0 and フェブラリーステークス at index 4. I still need to find where that list is built and fix the source there. Patching the strings the test reads would not fix the event.

After SendRaceStart connects, the user's popularity should be worked out by ranking the user's odds against the rest of the field. With odds of 12.5, five horses are lower, so the rank is 6. That rank is 1 plus the number of strictly lower odds, so I have to decide how equal odds are treated. I will expose the result on WinFiveRaceConnector.userPopularity so the test can read it. The test should assert both plate names and that popularity equals 6 before the result post to race.php.